When a device's vendor INI reports several J1939 channels (MultiJ1939Channels greater than one), the connection screen still offers J1939 only once, so users can't reach the second or third CAN channel. PLC (SAE J2497) connections are also not handled right: the program only sends J1708 through the J1708 decoder, so a PLC link's ECUs are not decoded as J1587 MIDs. Users of multi-channel adapters and trailer PLC links need to pick each J1939 channel on its own, named by channel, and to see the ECUs on those links.

Today SetSelectedDevice builds one ProtocolModel for each vendor protocol that lists the selected device and whose ProtocolString is in ConnectionKey.SupportedKeys. ProtocolModel takes its Key and Name straight from the ProtocolInfo, so one J1939 entry can only ever give the key J1939. The device's J1939Channels count is never used. At connect time only ConnectionKey.J1708 gets a J1708DecoderMgr, and that decoder is built with the fixed J1708 key. A PLC selection therefore goes to J1939DecoderMgr.

I'll let ProtocolModel take an optional key and name, falling back to the protocol's string and description. When the J1939 protocol lists the device and the device has more than one channel, I'll add one entry per channel, up to the three keys J1939, J1939_Chan2 and J1939_Chan3. Each name is formatted through a new ProtocolChannel resource string. I'm doing this instead of adding fake ProtocolInfo entries, because every channel still shares the same vendor protocol record. ConnectInfoHelper probably maps the selected key onto the protocol string it opens, but I still need to check that it handles J1939_Chan2. A device with one channel, or zero as the INI defaults, keeps a single plain J1939 entry. For PLC I'll pass SelectedProtocol into J1708DecoderMgr so that the decoder carries the real link key.

For the test, the bench's WriteVendorIni needs a PLC protocol section and a configurable MultiJ1939Channels value. The test connects to J1939_Chan2 and then PLC on a two-channel device. It should pin down the protocol key order, the channel-2 display name, and the source addresses found on each link: 0 and 3 on channel 2, 128 and 136 on PLC. The PLC components should be reported as J1587 messages.